The DuoventR model-building file declares its Ellipse and Rectangle aliases above the namespace, while its other usings sit inside the namespace block. This inconsistent placement breaks the project's using-directive layout convention. All usings should sit in one place, with behaviour unchanged.

Right now the file opens with two alias directives at file scope. Ellipse points to LorsaRa.Math.LinearAlgebra.Geometry.D2.Ellipse and Rectangle points to LorsaRa.Math.LinearAlgebra.Geometry.D3.Rectangle. Everything else, including the Helper alias for AlvoNor.Products.Helper, is declared inside the AlvoNor.Products.G3.DuoventCompactRVTOP namespace. I'll move the two aliases into the namespace, right after Helper, so all aliases live together.

Deleting the aliases and writing full names at every use would be noisier, and the file already uses this in-namespace alias pattern. Aliases declared inside a namespace take priority over names imported at file scope and over names from enclosing namespaces. So Ellipse and Rectangle should still resolve to the LorsaRa geometry types and not to any similarly named type under AlvoNor.Products. I should confirm that with a build. The related files only add a LorsaRa.Common.XML using, which doesn't affect this file. No test is needed beyond a clean compile.